The site-related list screens (bells, lightning rods, dials, contacts, contracts, sites and others) each check a differently named access right to enable editing, so permissions for what is really one capability, editing sites, are scattered and inconsistent. These screens should all honour one shared site-editing right. They also need to keep building now that list items carry an optional identifier, so that delete, move and set-default still send the selected item's id to the service.

In ClochesViewModel the edit gate requires a non-null account store and current user, then checks HasPermission(AccessRights.SitesEdit). Sibling view models do the same thing against CanEditPlanningSites, ModifySite, GERER_LES_SITE, EditOrganizationChart, CRM_SITE_EDIT and SitesUpdate. I am collapsing these onto the single AccessRights.Sites_Edit value, so one grant controls every site screen. The surrounding null checks stay as they are, so a missing store or user still means no right. I could have aliased the old names to the new one, but that would keep the sprawl, so I am replacing each reference instead. Any other remaining uses of the old names still need a look before they can go. One related view model also needs a using static for DRADETO.ERP.Shared.Enums so the name resolves.

The item Id, and Contact.Id, are probably nullable now, while Cloche_DeleteAsync and Cloche_MoveAsync still take a plain id. So I pass SelectedItem.Id.Value. The existing SelectedItem null checks stay, but a selected row whose Id is null would throw on .Value. Rows loaded from the server should always have an id, so I accept that rather than adding silent skips. Tests should pin that a user holding only the shared right gets the commands enabled, that a user without it does not, and that delete and move forward the selected item's id with the right direction.